The HUD readouts for knives left, clock, powerup name and seconds, enemies needed, and points show nothing. The component behind them does nothing at runtime. Each text should show the current value of the static it is configured to read, updated every frame.

Right now getDataFrom has a fromWhere string like "PlayerControls.STATICknifeCount", but Start and Update both return at once, so the string is never read. Nothing ever writes to the TextMesh, and every HUD text that relies on this component stays empty. The fix is to resolve the name once in Start. I split at the last dot, look up the class with Type.GetType and the field with GetField, and keep the FieldInfo. Update then writes field.GetValue(null) into the TextMesh. Doing the reflection lookup once and only the read each frame keeps per-frame cost low. Hand-writing a switch per static would need edits every time a new readout is added.

For edge cases, a name with no dot, or a class or field that fails to resolve, would throw. Every current fromWhere is probably well-formed "Class.STATICfield", but that still needs a look. The object also needs a TextMesh on it. The scene builders need a helper that creates a text object with a TextMesh and sets fromWhere. That helper is used for the knife HUD and the arena HUD. Tests should pin exact strings: "8" knives after a miss, "1:58" on the clock, "Need:03", "Shield", "7.0secs", and "000" points saved.